When the shadow boss teleports, it can land on cell 12, which is a hero cell. If a hero has fallen there and left it empty, the boss can move into it. And when every cell it can pick is occupied, the game hangs in an endless loop. The boss should only ever move to an empty enemy cell (0–11). If none is free, it should stay where it is for that turn.

ResetEnemies draws targetIndex with Random.Range(0, 13). Because the upper bound is exclusive for ints, that covers cells 0–12. It then redraws until it finds an EMPTY cell. Cell 12 is not an enemy cell. Judging by the new test, it belongs to the swordsman, so a fallen hero's empty cell can be taken by the boss. If none of 0–12 is empty, the while loop never ends. I'll narrow both draws to Random.Range(0, 12). Before the loop, I'll count the EMPTY cells in 0–11 and yield break when there are none, so the boss keeps its cell and health. I count up front rather than capping the number of redraws, because a count makes the loop provably finite without guessing at a limit. When no cell is free, the boss skips its move and its pause, though. bossMelee still triggers for targetIndex >= 9, which now means cells 9–11, so that comment needs updating.

The sibling shadowBossMove has the same logic and needs the identical fix. The front-row spawn loop over 0–8 has the same infinite-loop risk and should also bail out when nothing is empty. A test should fill 0–11 with enemies, the boss at 11, and leave 12 empty. After the enemy turn, the boss must still be at 11 and cell 12 must still be EMPTY.